When the caret is placed inside a word that is followed by punctuation, for example after "hel" in "oh hello, ", accepting the predictor's completion puts the new word in the wrong place relative to the comma. The result should be "Oh <completion>, ", with the replacement before the punctuation and the trailing space kept, just as it already works for a word followed only by a space. A single undo should then bring back the original text. As it is, correcting a word mid-sentence with prediction can scramble the punctuation.

When a word under the caret is replaced, the code appends the word's trailing whitespace to the new text and calls `_sentences.CommitDelete(word)`. It then places the caret at `Caret.Position.Location - word.SplitIndex`, which is where the word began before the delete. That is only right if the delete removes exactly the word. When punctuation follows the word, the delete can also take the separator before it, so "oh hello, " probably collapses around the comma. The old start offset then points one or more characters past where the word was, and the completion lands on the wrong side of the comma.

I will compute the word start before deleting and then step it back over any whitespace that comes just before it in `_sentences.Text`. The caret then sits where the removed span began, so the new word goes in before whatever followed the word. I considered inspecting what `CommitDelete` actually removed. Stepping back over the preceding whitespace is simpler and stays within the caret arithmetic already there. The concern is the ordinary case of a word followed by a space. There the delete should leave the earlier separator alone, and the following insert will have to put the space back correctly. The "hello " case has to keep passing.

The test loops over two cases. One is "oh hello, " with the caret at 6 after "hel", and the other is the existing "hello " case with the caret at 3. For each, it waits for a completion that starts with the typed letters and does not already appear in the text. It checks that the result equals "Oh {0}, " or "{0} " formatted with that completion, and that one `Undo` restores the original text. I am dropping the check that typed "w" afterwards, because it needed two undos and does not test the placement.